Loading a saved game while the game is already at the title screen hangs. The load coroutine waits for the transition to Title to finish, but that transition never completes when Title is already current. Loading a snapshot should proceed no matter which state is active.

LoadGame asks Transit to move to GameFlowState.TitleState and then loops on WaitForEndOfFrame until its callback sets is_over_transit_title. The old comment says it plainly: when the current state is already Title, Transit drops the request, the finish_callback never fires, and the coroutine spins forever. Loading from the title menu is probably the common case, so this is a real hang.

I could teach Transit to invoke the callback immediately when the target equals the current state. That changes behaviour for every caller, though, and some may depend on the ignore. Instead LoadGame appends a FlowStateTransitInfo straight to _flow_state_transit_list, skipping that check. I still need to confirm that whatever drains the list runs a Title-to-Title transition cleanly and fires finish_callback. A test should load a snapshot while in Title and assert the coroutine gets past the wait. It should also check that loading from any other state still works as before.